Plug-ins can now declare tools with the newer tool types: the PowerPlan electrical wizard, for instance, is switching from Button to TypeOfTool.Tool. Click handling does not know these types yet. Right-clicking a Tool-type tool never reaches its ToolRightClickHandler or the right-click error. A SimpleToolObject, which groups sub-tools the way a CategoryTool does, does not pass right-clicks, or clicks under its bare guid key, on to its selected sub-tool. These types should route clicks exactly like their older counterparts, so that migrated plug-ins keep working.

The click routing branches on `ToolType` with explicit comparisons. For right-clicks, `ToolsOnly` and `FormOnly` take the click themselves. They invoke `ToolRightClickHandler` through `InvokeToolClick` with `Guid.Empty`, or call `ShowRightClickError` when no handler is set. `CategoryTool` instead hands the click to the checked state button in its popup. The left-click path has a similar rule: a `CategoryTool` clicked under its bare guid key, with no `subToolData`, is treated as a click on its selected sub-tool. `Tool` and `SimpleToolObject` match none of these conditions, so they skip the handling meant for them. The toolbar-building code is being taught the new types alongside this, so the dispatch side has to follow.

I am mapping `Tool` onto the self-handling branch, because it behaves as a standalone tool. I am mapping `SimpleToolObject` onto the category branch in both places, because it carries children in `SubOrHowTools`. The builder code uses small helpers like `IsPushButton` and `IsPopUpMenu` for this. I could write a matching helper here, but there are only three conditions and each adds a single type, so widening the existing conditions keeps the routing easy to read next to the comments. If more types arrive later, a helper would be worth it. Whatever else acts on these tool types still needs a look for the same gap.

On edge cases, the bare-key path still needs a non-null `SubOrHowTools` and a key equal to `ToolID`. So a `SimpleToolObject` with no children does not enter the sub-tool branch. If no child is checked, the lookup uses `Guid.Empty`, as it already does for categories.

Tests should check four things. A `Tool` with a right-click handler invokes it, and one without a handler shows the error. A `SimpleToolObject` right-click reaches the checked child. A bare-key click on a `SimpleToolObject` is forwarded to its selected sub-tool.